The joint-angle input handlers for the right arm and right calf each copy a value into a throwaway local string before using it. This happens both when reading the text field and when writing the slider value back. The extra variable adds noise and nothing else. These handlers should read and write the values directly, with no change at all to what the user sees or what the model does.

Today OnValueChange_RightArm and OnValueChange_RightCalf put the field's text into a local strValue and then call float.TryParse on it. On failure they return early, and otherwise they set the slider value. OnChangeSlider_RightArm and OnChangeSlider_RightCalf call SetArmAngle or SetCalfAngle on mControlAngle, then put the slider value's ToString into strValue and assign that to the text field. The local is never reused, so I can pass mTextRightArm.text and mTextRightCalf.text straight to TryParse, and assign mSlider_*.value.ToString() straight to the field. The face-slider handlers and the file-loading loop get the same tidy-up, which keeps the UI scripts consistent.

Behaviour has to stay the same. The early return on empty or non-numeric text stays, along with its comment. The order of the mControlAngle call and the text write-back does not change. Parsing still uses float.TryParse as before, with no format or culture change. The slider-to-text and text-to-slider callbacks can still call each other in a loop, exactly as they do now. A test should type a number, an empty string and junk into each field and move each slider. It then checks that the slider values, the field text and the arm and calf angles match what they were before.